The number-format code still reaches the calculation engine's locale through an accessor whose name is unclear, and it looks up a culture-specific locale through another unclear name. It also reads date parts such as year, month, hour and second through method calls. The engine's locale accessors now have readable names, and the date value exposes its parts as properties, so the renderer, parser and format-code writer no longer build against them. I want these call sites brought into line with the new names. Every format must render, parse and write back exactly as it does today.

In the section renderer, the parser and the format-code writer, the code gets its `CodeMap` from `info.ᜮ()`. When a `FormatToken.CultureId` token appears and the section has digit or decimal flags, it swaps that map for `info.ᜂ(...)`. The argument packs two token slots into one id: the first slot, OR'd with the second shifted left by 16. Date parts are read as calls: `date.Month()`, `date.Minute()`, `date.DayOfWeek()`, `date.DayOfMonth()`, `date.Year()`, `date.Hour()`, `date.Second()` and `date.Millisecond()`. The names are hard to read, and they no longer match what the engine and the date value expose.

The cause is a rename on the engine side. The locale accessor becomes `GetLocale()` and the per-culture lookup becomes `GetLocaleForId(int)`. The date parts become properties. The other partial of `NumberFormat2` is already moving the same way, for example `Environment.GetLocale()` when it builds a `FormatCursor`. So this part of the class has to follow, or the class will not compile. The old method-call syntax on the date parts fails too, because properties cannot be invoked.

I am treating this as a pure rename. `ParseSection` already holds the locale in `map`, yet the currency-symbol check still calls `info.GetLocale().ᜅ()` several times. The same happens in the quoted-literal path, where `matchesCurrency` compares each character against that string. Hoisting all of this into `map` is tempting. `WriteFormatCode` has the same pattern with the thousands separator, `UpperCase()`, the decimal character `ᜇ()`, `ᜀ(ref output)` for General, and `ᜉ` for the literal-quoting check. I will leave each call where it is for now. Folding them into `map` could change behaviour if the locale the engine returns can differ between calls. I have not confirmed that it cannot, so any cleanup belongs in a separate step.

The edge cases I need to keep are the existing arithmetic around these reads:
- The culture-id packing (low slot OR high slot shifted by 16) stays exactly as it is.
- `BuddhistYear` still adds 543 to the year.
- The `Hour12` flag still takes the hour modulo 12.
- The shared `MonthTwo`/`MonthOne` case still picks month or minute from the token slot: month when the slot is 0, minute otherwise.
- `DayTwo` and `SecondsTwo` still pad values below 10 with a leading '0'.
- The fractional-second path still divides the millisecond by 100 when only one digit is available.
- AM/PM still switches at hour 12.
- The year-zero check in the `ScientificFormat` token branch still writes "0000".

Beyond this file, every other caller of the old locale accessor, the old culture lookup and the date-part methods needs the same treatment. The other partial of `NumberFormat2` is one. It also switches to `WriteFormatCode(ref text, id)` on the locale when it loads built-in format text. I should search the project for any remaining uses of the old names. The UI helpers are being retyped in the same sweep (`ViewState`, `TextToken`). That work is unrelated to formatting, but it has to compile alongside this.

Tests should pin down that output is unchanged. I want to render a fixed date and time through each date token: one- and two-digit month, day, hour and second, month letter, short and full names, weekday names, the year and Buddhist year, 12-hour with AM/PM and A/P, and fractional seconds. I also need a format carrying a culture-id token to confirm that the locale switch still happens. The remaining cases are parsing a format containing the locale's currency symbol, and writing format codes both invariantly and with locale separators, including thousands scaling and quoted literals.